Replies to bag use, gift-pack codes and similar messages can carry items ("bd") in several shapes: one entry, a table of entries or a list. The client does not yet put these into the player's bag or say what came in. The items should land in the bag, with the count the server sends, and the player should get a "name xN" line for each item gained.

Today the bag manager can add one item by id and index with AddItem and refresh an item's data with UpdItem. Nothing takes a reply's "bd" block and applies it. The server sends that block in three shapes: a single entry (a Hashtable holding "i"), a table of entries, or an ArrayList. So I need one entry point in BagMgr that first turns all three into a single list, then walks that list. The bag action and the package action can both call it. For each entry I read "i" and "idx" and note the existing stack's num, if any. Then I call AddItem. If "n" is present I overwrite num with it, because "n" is the count the player now holds, not the amount gained. Then I call UpdItem so the screen follows.

The gain reported to the player is num minus the count before. I skip any entry that is not a Hashtable, and any entry where AddItem returns null. Each line is built with LocalLang.ITEM_NUM.

Tests should cover a few cases. A chest reply with a list should show "Honey bone x3" and put the item in the bag. An egg reply with a single entry should put the hatched item in the bag.